Several identifiers across the actor and enemy code are misspelled. Examples are a flying bird's movement direction field, a method that checks whether the player's plane is within engage range, and an archer's nearest-target finder. The typos make the code harder to read and search. Rename them to the intended spelling without changing behavior.

In EnemyBird's FlyStatus, the movement direction is stored in a field spelled MoveCector. Enter sets it to left or right depending on the sign of the skeleton's ScaleX. The update multiplies it by Speed times deltaTime to build the step. The name is clearly meant to be MoveVector. It is private to the nested status class, so renaming it touches only its declaration, the assignment in Enter and the use in the move calculation. The logic stays exactly the same.

I'm doing this together with the other misspellings. Actor's PanelInEngageRange really checks distance to StageManager.Plane, so it should read PlaneInEngageRange, with its local renamed too. FineMinDistanceTarget should be FindMinDistanceTarget. Those are public, so every caller needs updating, such as the TrollWizard status. I still need to search the project for any other callers so it compiles. No test is needed beyond a clean build, since behavior doesn't change.